Integrating a document with a Normal line crashes with a null reference when the document has neither an account nor a third party. The integration should stop cleanly and report that the third party is missing. Separately, reversing an access-product line crashes when the line has no booking. It also deletes booking extensions that are not meant to be touched. It should only do that for automatic bookings.

In the Normal line case, integration uses `doc.Conta.Plano` when `doc.Conta` is set. Otherwise it dereferences `doc.Terceiro.Conta` unconditionally, so a document with neither one throws. I check `doc.Terceiro` before that, and if it is null I return `IntegracaoResult.TerceiroNull()`. I return early rather than falling through on purpose. The comment there says the stock, booking and order changes run before the booking result is checked, so carrying a failed result forward would still apply those side effects. Returning early skips them. I still need to confirm that `TerceiroNull` exists on `IntegracaoResult` or can be added there.

In the reversal path, an Acessos or RegraAcessos product makes the code loop over `line.Marcacao.Prolongamentos` and delete every one. It never checks that `line.Marcacao` exists, and it does this for any booking, not only automatic ones. I add `line.Marcacao != null` and `line.Marcacao.MarcacaoAutomatica` to the condition. Tests should cover four cases: a document with no account and no third party returns the error and makes no stock change; an access line with no booking reverses without throwing; a manual booking keeps its extensions; an automatic booking loses its extensions.